Many Core source files carry stale using directives for namespaces they no longer reference, such as Backend, History, Bookmarking, Drawing, Logging, Settings and Request in the contexts code. The clutter hides real dependencies and triggers analyzer warnings. Those imports should go, and nothing should change in behaviour.

This context file under Zenmerio.Calculator.Core.Contexts imports Core.Backend, Backend.History, Backend.History.UIState, Commands.Bookmarking, Drawing, Maths.Logging, Maths.Settings and Core.Request. As far as I can tell, none of its types come from those namespaces any more, probably left over from earlier refactors. I keep Core, ContextInterfaces, Graphics.Framework, Maths.GraphDrawing and Zenmerio.Common, which still supply what the file uses. A project-wide cleanup seems better than suppressing the warning, because the leftover imports suggest coupling to the backend and history layers that no longer exists.

The sibling files with the same stale imports need the same pass. There is one edge case: an extension method or attribute can come from a namespace whose type names never appear in the file, so removing that import would break the build. The real check is a full solution build and the existing test suite passing unchanged. No new test is needed, since behaviour should not change.